The static modifier queries in the message broker code, and in several other data-access classes across the solution, refer to the query builders by their short names, Update<T> and Delete<T>. Those short names no longer reliably mean the data layer's builders, so the code either fails to compile or is at risk of binding to the wrong symbol. I want every one of these query definitions to point unambiguously at the builders under Meldanix.Data. The SQL they generate must not change at all, because several updates rely on an exact WHERE clause to detect a racing writer.

In this class, every cached IModifierQuery field is built from a bare Update<eismbsendqueue>, Update<eismbclient>, Update<eismbsendarchive>, or a bare Delete<...> for the blob, fault, queue and archive tables. The compiler resolves those names through whatever is in scope: the usings, the enclosing namespace, and probably members inherited from a base class. The same pattern appears in the test-category, workflow messaging, forms and plan review data classes, so this is not a problem local to one file.

The failure comes from name resolution. Something else named Update or Delete is now visible at these sites. It could be a member, a type, or a namespace segment, and I expect it is probably inherited or pulled in by a using. Either way, the short generic name is ambiguous or binds to the wrong thing. Select is used unqualified in the _deleteFaultBlob subquery, and I'm leaving it alone because it doesn't seem to collide. I still want to check that it resolves where I think it does.

I could rename the conflicting symbol, but I don't own every place it is used, and the rename would spread further than this fix needs to. A using alias doesn't help either. C# cannot alias an open generic type, so I would need one alias per closed type, which is noisier than the problem. Removing a using directive could break other references in the same files. Writing Meldanix.Data.Update<T> and Meldanix.Data.Delete<T> at each site is mechanical and local, and it tells a reader exactly which builder is meant. The cost is longer lines, and I can accept that.

The behaviour of each query has to stay exactly as it is. The conditional updates keep their extra STATUS equality in the WHERE clause, so a caller that loses a race still gets zero rows back. That applies to the failed, response blob, change status, pending completion, completed, retry send and in-progress queries. _incrementBatchNum still guards on the old BATCHNUM. The note that _deleteFaultBlob must run before _deleteFaultMsgs still holds, because I'm only changing how the builders are named and not the order of the calls. The trailing-dot style, as in Delete<eismbfault>. followed by Where on the next line, should keep parsing once the name is qualified.

Beyond this file, I need to sweep the whole solution for remaining unqualified Update< and Delete< in query definitions. That includes readonly fields, fields typed as the non-generic IModifierQuery, and one-line definitions such as the workflow messaging deletes that use In.Values. Any site I miss will either fail the build or, worse, quietly bind to the other symbol. I should also check that plain words like "update" inside comments or method names aren't caught up in the sweep.

The first check is a clean build with no ambiguity errors. Beyond that, I want tests that force the static initializers of the touched classes to run, so a type-initialization failure would surface. They should also compare the generated SQL for a representative set of queries against the current output. That set should include one two-condition conditional update such as _setMessageStatusFailedQuery, the _deleteFaultBlob delete with its subquery, and one of the In.Values queries. If I can run the integration tests for status transitions, one of them should confirm that a stale status still produces zero affected rows.